The remove accessors in this event provider for the stream handler's COM connection point use a terse local name, `cnt`, for the snapshot of the sink-helper count. The comments that explain the release logic refer to it by that abbreviation. Sibling event providers in the project are moving to full, descriptive local names. This file should follow the same convention so the remove accessors read consistently across providers. Behaviour must not change at all: which sink is unadvised, when the connection point is released, and when the provider resets must all stay exactly as they are.

Each remove accessor here follows the same shape. If `m_aEventSinkHelpers` is not null, it reads the list's Count into a local named `cnt` and loops `i` from zero while `i < cnt`. It casts each entry to `_IBVIPStreamHandlerEvents_SinkHelper` and checks whether that helper's delegate field for this event is non-null and equal to `value`. On the first match it calls `RemoveAt(i)` and then `Unadvise` with the helper's `m_dwCookie`. If `cnt == 1`, it calls `Marshal.ReleaseComObject` on the connection point, sets `m_ConnectionPoint` to null, and clears the list. Then it breaks. The comments lean on the local by name. They say "cnt was read before RemoveAt", "cnt is stale once RemoveAt has run", and "When cnt was 1".

Nothing is broken. The need is consistency. The related providers are renaming their locals in the same pass. The open-live-stream provider goes from `t_Count`, `t_Index` and `t_EventSinkHelper` to `count`, `index` and `sinkHelper`. The PF object provider goes from `tmpSinkHelper` and `__lockTaken` to `sinkHelper` and `lockTaken`. In this file the only abbreviated local in these accessors is `cnt`, so the natural target is `count`, matching the name chosen elsewhere.

I could also restructure these sixteen near-identical accessors. A shared helper that takes a delegate selector would be one way, or I could drop the stale-count-plus-break pattern in favour of re-reading Count. I won't do either here. This is a rename pass, and reworking the loop would change when the release check fires and how a handler added twice behaves. The comments document that each add creates its own sink, so a handler added twice must be removed twice. The loop body, the `break`, and the ordering of `RemoveAt` before `Unadvise` all stay untouched.

The edge cases are about making sure the rename is complete and doesn't collide. `count` must not shadow a field or clash with another local in these accessor scopes. It is declared inside the `if` block, and I'd confirm nothing else in scope uses that name. Every occurrence has to move together: the declaration, the loop bound, and the `== 1` check. A leftover `cnt` would fail to compile, so a missed spot is caught immediately. The comments matter as much as the code. Several explain the stale-count reasoning by naming the local, so each of those must read `count` too, or the explanation points at a name that no longer exists. That touches the comment in the first accessor about the count being read before RemoveAt and being stale afterwards, and the one in the SliceEndReached2 accessor.

Nothing outside this file has to change because of this one. The locals are private to each accessor, and no public member, event name, or delegate field is renamed. The helper type and its `m_...2Delegate` fields keep their names. The add accessors and `Init` in this file may carry their own terse locals; they still need a look to decide whether they belong in the same sweep, but I won't claim they do.

For tests, the goal is to pin behaviour that the rename must not disturb. Adding two handlers for different events and removing one should leave `m_ConnectionPoint` non-null. Removing the last remaining handler should release it and null both fields. A later add should then reinitialise. A handler added twice should need two removes, and removing a handler that was never added should do nothing. These checks hold before and after, which is the point.